The tag list code in the Heimdall prompt writes the logger's full namespace path every time it logs, and sets a zero size with a hand-built vector where the file elsewhere uses the shorter engine constant. This makes the file noisier and less consistent than it needs to be. Please tidy these spots so the code reads uniformly. Logging, messages and layout must behave exactly as before.

Three calls in this file spell the logger out as PeldeBex.Core.Log: the warning in the catch that drops a half-built tag list and closes HeimdallControl, the debug note after the list is built, and the warning in a row's click handler when picking a tag fails. I want each of them to use the short name Log. The file sits in PeldeBex.Heimdall, so the short name resolves only if a using for PeldeBex.Core is in place and nothing else named Log is in scope. No other file changes along with this, so I still need to check the using directives and make sure the short name really binds to the core logger and not something else. The message text and log levels stay the same.

Separately, the build code sets the content's sizeDelta to new Vector2(0f, 0f) right after anchoredPosition is set to Vector2.zero. I'll use Vector2.zero there as well. It is the same value, and the comment that Draw sets the height later still applies. Neither edit changes behaviour, so there is nothing new to test. The checks are that the file compiles without ambiguity, and that a failed build still produces the same warning text and closes HeimdallControl.